CreateZipFile and UnZipFile each start a background thread with their own copy of the same thread-start, try/catch and message-box code. The two copies can drift apart, so one path could someday fail differently from the other. Both should keep behaving as they do now, with the error handling defined once.

Right now CreateZipFile wraps ZipFiles in a new Thread, catches any Exception and shows ex.Message through MessageBoxEx.ShowMessage with the "提示" title and MessageType.Information. UnZipFile does the same around UnZipFiles. The catch matters because an unhandled exception on a plain worker thread ends the process. Keeping two copies of that guard invites one to change without the other. I'll move it into a private static helper, StartShowingFailure(Action work), that starts the thread and runs work() inside the existing try/catch. Each public method then becomes a one-line call with a lambda that captures its own arguments.

I'm keeping a raw Thread rather than switching to Task.Run or the thread pool. That keeps behaviour identical: same threading model, same catch, same message box, and callers still get their result only through the Action callback. The catch block stays as it is, so the message text and type are unchanged. A test should check that an exception thrown in ZipFiles or UnZipFiles produces the message, or at least does not crash, and that the success callbacks still fire.